On Mono, once an MDI child such as the scan data window is maximized, the Device menu shows stale item states. After disconnecting in the Scan view, for example, it still looks connected. The Device menu should always reflect the current enabled, checked and visible state of its items.

While a child is maximized, Mono merges the menus and shows a copy of the Device menu. That copy is taken when the child is first maximized. Our code keeps updating the real items of m_mnuScnDEVICE through methods like EnableScanOptions, so the copy the user opens goes stale. Disconnecting leaves Connect disabled and the connected-only items enabled in what is displayed. Updating every place that toggles an item would also mean finding the merged copy each time. Instead I handle the Popup event and, just before the menu opens, copy Enabled, Checked and Visible from m_mnuScnDEVICE.MenuItems by index into the sender's items. The sender is either the real menu or Mono's copy, and copying onto itself is harmless. This relies on the copy keeping the same order and count as the original. I iterate over the shown count and assume the original has at least that many items.

The handler is wired in InitializeComponent next to the AddRange of the Device items. A test should go to a page, then the Scan view, disconnect, raise OnPopup on the shown Device menu, and check that item 1 is enabled and item 3 is disabled.